In SourceLibraryViewModel, the upload loop and NewScientificWorkspaceAsync each store an awaited API result in a throwaway local and then copy it into the real target. This adds noise for no reason. Assign the awaited results straight to their targets, keeping behaviour exactly the same.

In the upload loop, each file's status is set, and then _api.Upload is awaited with destination.Id, the file and the token. Its result goes into a local named document, which is then copied into uploaded. NewScientificWorkspaceAsync does the same thing: the awaited _api.CreateScientificWorkspace result goes into created and is then assigned to ScientificWorkId. Neither local is used anywhere else, so both exist only to be copied. I'll assign each awaited call straight to its target instead.

Order and exception behaviour stay the same. If the awaited call throws, uploaded and ScientificWorkId are still left untouched, just as before. One detail needs care. ScientificWorkId is probably a notifying property, so it should still be set before ScientificSelections, ScientificResults and ScientificPage are reset, and that order holds. This is a pure readability cleanup, so the existing upload and new-workspace tests should pass unchanged. The point to pin down is that after the awaited call, ScientificWorkId equals the returned id and uploaded holds the last uploaded document.